The chunked-run timing code in this method is hard to read. The stopwatch and its result carry unclear names, and a captured start time is never used. The code should say plainly that it measures elapsed milliseconds for the whole run, so future readers aren't misled.

Right now the method sets a DateTime script37SimulationDateTime from DateTime.Now and never reads it. It then starts a Stopwatch named hub3 before any setup. After the loop that advances currentDate by csUtilities.NextTradingDay, it stops hub3 and stores Elapsed.TotalMilliseconds in benchmark2DebugSearchTicksBreakDown. None of these names says what the value is, and it is unclear what "hub3" or "benchmark2" refer to. The comment above already says the stopwatch covers the whole chunked run, so the names are the only confusing part.

I'll drop the unused DateTime, rename the stopwatch to stopwatch, and rename the result to elapsedMilliseconds. The start and stop points stay exactly where they are, so the measured span is unchanged and the comment stays accurate. Both renamed variables are method locals, so nothing else should need to change. Behavior is identical, which means no new test is needed beyond checking that the method still runs its chunks across the same date range.